Comparing two part-parameter sets reports them as unequal when one holds a parameter that is equal to the other's but lives in a different object. The comparison should match parameters by name regardless of object identity, so that logically identical sets compare equal.

The equality loop in CUtils walks `this.Values` and checks `other.ContainsValue(param)`. That asks whether the exact parameter object is among the other set's values. The intent, stated in the surrounding comment, is to find a parameter of the same name, and the values are then compared with `Module1.eac` rather than by identity. So two sets built from separate but equal CPartParameter objects fail at the lookup and never reach the value check. I suspect `ContainsValue` probably falls back to reference equality on CPartParameter, but that still needs a look.

I'll look up by key with `other.TryGetValue(param.GetName(), out otherParm)`. This fixes the identity problem and avoids the separate indexer lookup the code does now. Checking `ContainsKey` and then indexing would also work, but it needs two lookups. A name missing from the other set still falls to the existing not-found path. A test should build two sets from distinct but equal parameter objects and expect them to compare equal. It should also check that a differing value and a missing name still make them unequal.